The fade alpha in Starting's DrawPicture is converted with an explicit (float) cast on the int alpha before dividing by 255f. The cast adds nothing and is part of the redundant-cast noise we are clearing out of this code. The output must stay exactly the same.

DrawPicture builds a D3DXCOLOR through ConstructColor, with white RGB and an alpha of (float)alpha / 255f. It then draws the texture through the ID3DXSprite vtable calls. The divisor 255f is already a float. C# promotes the int operand to float before dividing anyway, so the cast changes neither the type nor the value. Every int from 0 to 255 converts to float exactly, and so does any int of ordinary size. I'm dropping the cast so the line reads alpha / 255f. I'm not writing alpha / 255 without the suffix, because that is integer division. It would collapse every fade step below full opacity to zero.

Other parts of this cleanup remove casts and temporaries in the same way. Examples are the (double) step before the uint conversions in the colour packing and the result locals in sqrtf and atan2f. Nothing else in DrawPicture needs to change. A test should check that the colour passed to ConstructColor has alpha/255 as its fourth component for 0, 128 and 255. It should also check that the rendered fade is identical before and after the change.